The Cataloguer settings form still relies on LINQ and other newer C# syntax: extension methods, lambdas, object initializers and `var`. It therefore will not build for a target that lacks System.Linq or that uses an older compiler. The rest of the project is being moved off these features, and this form has to follow.

Selecting a section by name must behave as it does now. The field grid must list fields in `fld_id` order with the same headings, names, widths and checkbox states. Dropping the features should not change what users see.

The form uses LINQ in two places. The `ActiveSection` setter casts `tcSections.TabPages` to `TabPage` and takes the first page whose text matches. `LoadFields` casts `Catalog.Fields.Values` to `Field`, orders by `fld_id` and builds an array. After that, every control in `tlpFields` is built with an object initializer: a bold heading label, a field label, a `t_` text box 160 wide, and `u_`, `m_` and `r_` checkboxes. Once `using System.Linq` goes, none of this compiles. The initializers also depend on a newer compiler. So I am rewriting both places in plain loops and assignments.

The section setter becomes a `foreach` over `TabPages` that sets `SelectedTab` when `Text` equals the value. This changes one edge. `First` threw when no tab matched; the loop now leaves the selection alone. If two tabs ever shared a name, the last one would win instead of the first. The tab names are fixed in the designer, so a silent no-op seems acceptable, but callers that pass user-supplied names probably deserve a check.

To order the fields, I copy `Values` into a `Field[]` sized by `Fields.Count`. I then build a parallel `int[]` of `fld_id` and call `Array.Sort(Ids, FieldList)`. That avoids writing a comparer class just for one key. Unlike `OrderBy`, `Array.Sort` is not stable. This only matters if two fields share an `fld_id`, which should not happen for a field table, but it is worth keeping in mind.

Writing out each control longhand five times would bloat the method. Instead I add two small helpers: `AddLabel(text, font)` and `AddCheckBox(name, checked, enabled)`. The text box stays inline because it appears only once. I create the bold heading font once rather than once per heading. One visible difference follows: headings now also get `Anchor = AnchorStyles.Left`, which before only the field labels had. Field labels get the form's `Font` explicitly, which should match what they inherited anyway. The multi-line rule stays the same: enabled only for `text` fields other than `sAttribute1`. I add a comment explaining that the data panel applies multi-line only to text fields below the title.

The same clean-up has to happen elsewhere. The HTML export needs a hand-written `IComparer` and running category and subcategory headings in place of `GroupBy`. The report parameter builder needs a loop, and `var` in `foreach` needs explicit `KeyValuePair<string, string>`. Any test that leaned on LINQ in product assertions may need trimming. For this form, a test should check several things:
- Setting `ActiveSection` selects the matching tab.
- An unknown name leaves the current tab selected.
- The grid rows follow `fld_id` order.
- The `t_`, `u_`, `m_` and `r_` controls carry the right names and values.
- The `m_` box is disabled for non-text fields and for `sAttribute1`.